In the summary-building code the grouping key for the "state by currencies and countries" report (4.11) is set in two places. It is first given the country alone, and a few lines later it is overwritten with currency plus country. The first value is dead and misleading: anyone reading the key selection sees a country-only grouping that never takes effect. I want the key for each report defined once, in one place, so it is clear which columns each report groups by. The resulting sums must not change.

Right now `klucz` comes from a chained conditional over `_iNrZest`. For `zest.fk_NalZobWal` it yields `{ "IDKraju" }`. For `zest.fk_FaktSpZapl` it yields `{ "SposobZaplaty" }`. For `zest.fk_NalZobUS` with `chPuste.Checked` it yields the contractor columns plus "Konto", and otherwise the three contractor columns. Straight after that, a separate `if` for `fk_NalZobWal` replaces the array with `{ "Waluta", "IDKraju" }`. So the country-only branch is never used. It is leftover noise that makes the 4.11 grouping look different from what it really is.

I could keep the override and just delete the `IDKraju` branch, but then `fk_NalZobWal` would fall into the contractor default and only be fixed by the later `if`. That is even harder to follow. Putting `{ "Waluta", "IDKraju" }` straight into the first arm of the conditional and dropping the `if` keeps every report's key in one expression. The existing comment about a row per currency (none meaning zł) and country can sit directly above that declaration. The order stays Waluta first, then IDKraju, as the override had it, because the column order of the table returned by `Sumy` may depend on it.

This changes no behaviour. The `fk_FaktSpZapl` and `fk_NalZobUS` arms and the default stay exactly as they are, and `Sumy` gets the same arrays as before. A test should check that for each report, and for `chPuste` both checked and unchecked, the table from `Sumy` has the same grouping columns and totals as before. Above all, `fk_NalZobWal` must still give one row per currency and country pair.